Rendering a contact card to an image has side effects. Afterwards the card always ends up in High detail, whatever detail level it had before. If rendering fails, it stays in whatever state the render left it. Repainting the card also leaks GDI brushes and the photo image on every paint. Rendering should leave the control's detail level as it was, success or failure. Painting should release the graphics objects it creates, so long sessions don't exhaust GDI handles.

The render routine changes this.renderDetails while it draws into an off-screen image. When it finishes, it sets the field to RenderDetails.High unconditionally. A card that was Low, or any other level but High, silently switches after an export. If anything in the try block throws, the empty catch leaves the field wherever the render put it. I'll capture the current value in a local before the work starts. I'll restore it in both the success path and the catch. That is simpler than reasoning about which value the caller "meant". The greyscale step already keys off the details argument and not the field, so it keeps working. I'll just update the comment to say the field has been restored.

In the paint code, brsRect, brsBkgr, brsInnerLight and brsInnerDark are created on each paint and never released. They probably aren't used after the background fills, but I need to check that before disposing them right there. The photo img drawn into the frame should be disposed after DrawImage. I still need to confirm it is a per-paint copy and not the contact's stored image. The gallery needs the same treatment, with its loaded pictures disposed when the directory changes. A test there can show that an image from the old directory throws ArgumentException on Width after WorkDirectory is reassigned.